After a player confirms buying reborn stones on the hero reborn screen, the bought count does not show on that screen. The reborn ingredient label should update to the new stone count once the server answers the buy, so the player sees they can now reborn.

The hero job test already gets as far as the confirm popup: it checks that no reborn request goes out and that a buy request whose IntValueProto value is 10 is sent. Nothing then covers what happens when the buy's answer comes back. The other job tests are gaining the same follow-through: a challenge that waited on a bought time goes out, and the shop's stamina buy finishes with no exception in the log. That suggests the shared S2C_BUY_TIMES handling probably needs a look, so that each buy type refreshes the screen that asked for it. For type 10 that means the reborn panel's firstIngrediantNumLabel.

The test should give the player 50 RebornStone items and have the server answer with result 0 and type 10. It should then run the engine until the label reads "50/1", capped at 300. That pins down both that the answer reaches the reborn panel and that the label draws from the item count, not from the response's battleTimes, which is 0 here.